The explosion code filters its physics queries with bare numeric layer masks (256 and 524288). Nobody can tell at a glance which layers those are, and 524288 is especially hard to read. Please make those masks say plainly which layer each query targets, without changing which layers the cover checks and the enemy search actually hit. That way the next person to tune cover or enemy detection doesn't have to work out the bits by hand.

The player knockback check and the enemy damage loop in HurtOwnedEnemies both linecast from just above the blast position with a mask of 256 to decide whether something is behind cover. HurtOwnedEnemies also gathers colliders with OverlapSphereNonAlloc using a mask of 524288. Those numbers are single bits: 256 is bit 8 and 524288 is bit 19. Written in decimal, they hide which layer is meant. I want the layer index to be visible, so I'll write them as shifts, 1 << 8 and 1 << 19. The values stay identical, so behaviour doesn't change.

I could resolve the layers by name through LayerMask.GetMask or NameToLayer. But that needs the project's layer names, and I'd have to confirm what layers 8 and 19 are called. It would also add a string lookup to a path that runs per explosion. Shift literals keep this purely cosmetic. It also matters that the two cover linecasts stay on the same mask, so players and enemies agree on what counts as cover. The trigger handling (Ignore for the linecasts, Collide for the overlap) and the other parameters stay as they are.

A test only needs to confirm that each mask keeps its exact numeric value. Existing explosion behaviour tests, if there are any, should pass unchanged.